In the dialog model, the backing fields for the OK button's title and enabled state are named `_oKBtnTitle` and `_oKBtnEnabled`. The odd capital K does not match the field naming used elsewhere in the class. They should follow the usual lower-camel-case style so the code reads consistently. Nothing about behaviour should change.

The class keeps its button settings in private fields with lower-camel-case names, such as `_applyBtnTitle`, `_applyBtnEnabled` and `_cancelBtnTitle`. The OK pair breaks that pattern as `_oKBtnTitle` and `_oKBtnEnabled`. The odd casing probably comes from mechanically lowercasing the first letter of the property names `OKBtnTitle` and `OKBtnEnabled`. I'll rename both fields to `_okBtnTitle` and `_okBtnEnabled`, treating "OK" as one word. I'll also update the getters and setters of those two properties to use the new names.

The public properties `OKBtnTitle` and `OKBtnEnabled` keep their names and their `[Category("Buttons")]` attributes. So designers, property grids and any code or serialization bound to the property names should be unaffected. The fields are private and their defaults stay "OK" and true. Still, I'll search the project for any reflection or string lookups of the old field names. A quick test only needs to confirm that the defaults and get/set round-trips for both properties behave as before.